The glued-joint test in RailroadContextTest requires the measured joint angle to be approximately zero. Computing an angle from directions adds rounding, so correctly glued pieces can fail. The check should allow only float rounding of the directions themselves and report the angle when it fails. The deletion test's choice of next segment should also depend on how many next segments exist, not just on whether the array exists.

The joint test now asserts Mathf.Approximately(angle, 0). An angle computed from two nearly identical directions is badly conditioned: a dot product a hair below 1 becomes a noticeably non-zero angle, so glued pieces can fail for rounding reasons alone. The test already has dotObscured, the dot product of the two directions. Comparing it with 1f keeps the tolerance at float rounding of the directions, which is the stated intent, without the amplification. I keep angle and pass angle.ToString() as the assertion message, so a real bend still reports readable degrees. Widening the tolerance on the angle would instead hide small genuine bends.

In the delete test, validationNext reads nextAr[0] whenever nextAr is non-null. If the array exists but holds no segments, that index fails or reads an unused slot. The test already tracks nextCount, so I branch on nextCount > 0 instead. That covers both the empty array and the single-next case. A null nextAr probably comes with a zero count, but that still needs a look.